The UI test helpers cannot drive a dialog that opens another dialog. In the case where a user-set library file is missing, a message box leads to a preferences window, which leads to more prompts. Today only the first window gets answered, and the rest hang or go unhandled. Message-box text also cannot be checked reliably. Startup tests also need a way to wait for timed windows such as the splash screen to close.

WithDialogs starts a timer that looks for the newest open form. It hands that form to the next handler. Today it disables the timer and then calls the handler synchronously inside the tick. If the handler opens its own modal window, for example a preferences form whose Close leads to another message box, the call stays inside the tick, and the timer can't fire again to find the new window. The fix is to take the handler and decide whether the timer keeps going, which it does while handlers remain. The handler then runs through top.BeginInvoke, so the tick returns first. Handled still guards against acting on the same form twice. The final Assert.Equal on the handler count still checks that every handler was taken, though the last one may have been posted without having run yet.

Answer's seen callback collects the Text of every control. The message box's prompt probably doesn't show up as control text under Mono. So I'll read the form's private string fields by reflection instead, which is odd but holds the message. I'm also adding WaitFor, which pumps DoEvents and sleeps up to 100 times until a condition holds. That lets the splash test see About close. The tests should pin down the missing-library chain: the prompt text, the new LibraryLocation, and the file being created. UpdateMenus removes those items on every call, and Mono throws on removing an item that is no longer there, so that code needs a guard as well.